When a platform-frame wall that belongs to a wall type is saved to XML, it loses much of its data. Panel and sheathing attributes, the "legno_pannello" node, the connectors, anchors and screws, the sill beam, and the PARAMETRI copy are written only for walls tagged "std", which are the type definitions themselves. Walls of a type keep their own copy of these values, but that copy is never saved, so it is lost or falls back to something else on reload. Walls of a type should save all of this data, just as the type does.

At present the XML writer of clParete_PlatformFrame has several blocks guarded by `tag == "std"`. One covers the panel, sheathing and panel-timber attributes along with the "legno_pannello" node. Another covers chiodo, the hold-down block and angolare_PF_trave_montante. A third covers trave_banchina and the other members written near the end, PARAMETRI among them. The guard treats "std" as the only kind of wall that holds this data. A wall that is an instance of a type also holds its own copy, though, and it is identified by a positive num_archivio_std. Because that copy is never serialized, it cannot survive a save and reload.

The least intrusive fix is to widen each of these guards to `tag == "std" || num_archivio_std > 0`. Relaxing the check in one place only would leave the file partly populated, and the reader probably expects the three groups to appear together, so I widen all three in the same way. I also considered writing the data for every wall. I decided against that because walls outside both categories really lack these members. The existing comment says each one must be non-null when written, except for the two that are checked for null, so serializing them unconditionally would risk null dereferences. The nested check on angolare_PF_trave_montante repeats the tag test from the enclosing block. Once the outer condition changes, that inner tag test would wrongly skip typed walls, so I reduce it to the plain null check. I also update the comments so they describe the new scope.

The edge case I worry about is a typed wall whose copy is incomplete. The unguarded xml_write calls on chiodo, trave_banchina and the others would throw in that case. I need to check that instances always get their own copy when they are created from or linked to a type. The reader side still needs a look as well. If it only parses these nodes for "std", the newly written data would be ignored, and that would have to change too.

A test should save a wall with num_archivio_std greater than zero and a tag other than "std", then reload it. It should confirm that the panel attributes, legno_pannello, chiodo, trave_banchina and PARAMETRI are all present and round-trip unchanged. A wall with neither condition should still omit them.